The audit log is created with default file permissions, so other local users may be able to read it, depending on the umask. Since it records credential requests, the log file should be readable and writable only by its owner, the same as other private files in the user's home data.

Right now AuditLog opens its file in two places, once in the writability probe and once in the append path, and both use a raw FileStream with FileMode.Append. On Unix that creates the file with whatever mode the umask gives, typically world-readable. There is probably a helper, HomeFiles, used for other files under the user's data directory. I want its Append method to create the file with UserRead | UserWrite only. I'll route both openings through it instead of passing UnixCreateMode at each call site. That keeps the policy in one place and covers the probe too, because the probe is often the call that creates the file.

I still need to check that HomeFiles.Append keeps the FileShare.ReadWrite | FileShare.Delete sharing and append semantics, or else the flush-to-disk write and concurrent readers could behave differently. A file that already exists with wider permissions probably keeps its mode, because the create mode only applies on creation. A test should push one credential request through the pipe and assert that the log's Unix mode is exactly owner read/write.